The OPC UA configuration server identifies every TCP and RTU parameter node by a bare numeric string such as "7012" or "7023". The same strings are repeated in the read handler, the code that rebuilds node values, and the write handler. Nothing in the code says which parameter a number means, so the numbers are hard to read and a single typo could silently route a read or write to the wrong setting. Each node ID should be defined once under a meaningful name that all of these handlers share, and the behaviour must stay exactly as it is.

Today the read path switches on nodeToRead.NodeId.Identifier.ToString(), and the value-refresh path switches on a node string. Both compare against literals from "7010" to "7031" and map each one to a field of TcpParameterSet or RtuParameterSet. The write handler in the companion file switches on the same literals. No single place states that "7023" is parity or that "7028" is the RTU scan start. The only hint is the property each case touches, and the cases are not even in numeric order.

The cause is plain duplication. The mapping from ID to parameter is written out at least three times, and anyone who edits one switch has to decode the others by hand. This is a common source of drift. For example, the TCP scan pair "7030" and "7031" and the RTU scan pair "7028" and "7029" look alike and are easy to swap.

I plan to replace every literal with a named member of a shared NodeIds type, such as IP_ADDRESS_NODE_ID and PARITY_NODE_ID, and use it in all the switches. The write-side file brings it in with a using for Velledex.Modbus.CommManager. I still need to check whether this file already has that import or needs it too. I am choosing named constants over a lookup dictionary or an enum because the switch statements stay as they are. Only the case labels change, so every handler body, including the ConvertEnumToByte handling for parity and stop bits, is left untouched. An enum would force a parse step on the string identifier and would change the control flow.

There is one hard constraint. C# case labels must be compile-time constants, so the NodeIds members have to be const string and not static readonly. Each value must match the literal it replaces character for character, because Identifier.ToString() produces exactly those strings for these numeric nodes. The constants also give me a free check. If two names ended up with the same value, the compiler would reject the switch as having duplicate case labels.

Beyond this file, the write handler needs the same substitution for every case it covers, and the earlier cases I know of run from "7010" through "7020". Some of its comments still refer to a raw number, for example "the same way as the TCP flags in 7010". That wording should probably be brought into line, though it has no effect on behaviour. I should also search the project for any other place that builds these nodes or compares against the bare strings, such as address-space setup, so that the old literals do not survive somewhere and drift again.

For tests, the most useful check is a table test asserting that each NodeIds constant equals the literal it replaced. The scan-range and activate-channel pairs need particular care. A round-trip test should also read each configuration node through the node manager and confirm it returns the matching TcpParameterSet or RtuParameterSet field. Parity and stop bits still need to come back as byte arrays. Finally, writing to the server-port node should still return BadWriteNotSupported.